The album lists photos and recordings but never finds their thumbnails. The simulator and the media cells name a thumbnail after the media's own picture, such as "name.jpg.thum.jpg" for both "name.jpg" and "name.mp4", but the album looks for "name.thum.jpg". The media library should show each item's thumbnail as the robot writes it.

When the album controller builds each AlbumFileEntity, it gets thumbnailPath by replacing the media file's extension with kThumbnailSuffix. That suffix is probably ".thum.jpg", so "name.jpg" and "name.mp4" both map to "name.thum.jpg". The files in the Media folder are named differently: the thumbnail keeps the picture's full name and adds the suffix, and a recording is named as if it were its ".jpg" picture. So no thumbnail path the album builds exists on disk. I will follow the existing naming rather than rename files elsewhere. For the path, I turn ".mp4" into ".jpg" and then append kThumbnailSuffix instead of swapping the extension. A ".png" would then map to "name.png.thum.jpg", which I think fits the same rule. The class summary also needs to describe the new naming.

A media-library test should create a photo and a recording, each with a "name.jpg.thum.jpg" thumbnail and set creation times. It should open the library from the menu and check that the cells are listed by day and show those thumbnails.